The guarded HTTP handler accepts an optional custom resolver and then repeats the refused-address check inline, so address vetting happens in two places. We want one validation path owned by the inspector, so the handler's connection checks cannot drift from the inspector's rules.

Today the ConnectCallback branches on `resolve`. When it is null, it calls `SsrfInspector.ValidateHostAsync(host, ct)`. Otherwise it awaits the injected resolver and loops over the results with `SsrfInspector.IsRefused`, throwing an `UnauthorizedAccessException` with its own message. So the refusal rule and its error text live twice, and a caller-supplied resolver sidesteps whatever else `ValidateHostAsync` does. I want the callback to always call `ValidateHostAsync` and connect only to the addresses it returns.

With that gone, nothing outside the inspector needs `IsRefused`, so I make it private. That keeps the rule behind the single entry point instead of tempting callers to rebuild the check. The `resolve` parameter probably disappears from the handler's factory as well. Callers and tests that pass a fake resolver will break and still need a look, probably moving to whatever seam the inspector offers. A test should confirm that a host resolving to a refused address fails at connect time through the inspector's path, and that permitted hosts still connect.